The macro classes for player scenes, such as posxz and roty, each keep their expansion logic in a nested generator class and an enumerator class. These have meaningless short names that say nothing about which macro they belong to. Stack traces, debugger views and doc comments that mention them are hard to follow, and sibling macros are inconsistent: some use these short names and others use long closure-style names. I want the nested generator and enumerator of every macro to have a readable name tied to its macro, with behaviour and expansion output unchanged.

Right now PosxzMacro holds a nested partial class akq deriving from GenericGenerator of Node, and inside it a serializable enumerator akr deriving from GenericGeneratorEnumerator. akr's constructor takes the posxz MacroStatement and the owning PosxzMacro and stores them in macro and owner. RotyMacro follows the same shape with aku and akv. Its ExpandGeneratorImpl constructs aku with the macro statement and itself. aku keeps macro and owner, and its GetEnumerator builds a fresh akv from them. akv's constructor stores them in iiw and iix. None of these type names says which macro it serves. The summary on RotyMacro.ExpandGeneratorImpl has to spell out "aku" and "akv" just so a reader can connect them.

Nothing in the logic is wrong. The problem is only that the names can't be read. A trace through a failed roty expansion would show a frame inside akv with no hint that it is the roty enumerator. I rename by role and macro: PosxzGenerator and PosxzEnumerator, RotyGenerator and RotyEnumerator. The same pattern goes to GoMacro, SceneMacro, FadeoutMacro and FadewaitMacro. Those last two currently use long names like ___FadeoutMacro_ExpandGeneratorImpl_closure_0, and I want every macro to follow one convention.

I keep this to type names and the places that construct them. I considered also renaming the opaque fields such as iid, iiw and iix, or the hx and hz fields in the Go and Scene generators. That would spread into every state-machine body, and the risk of a slip inside MoveNext logic is much higher than the gain. The constructor comment on RotyEnumerator already explains that iiw holds the macro statement and iix the owner, so it stays accurate. I do update the ExpandGeneratorImpl summary to name RotyGenerator and RotyEnumerator, and I describe the enumerator as stepping through RotyNodes. That member is probably defined in another part of the partial class, so I still need to confirm it exists under that name before the comment relies on it.

Because these classes are partial, every other declaration part has to be renamed in the same pass, or the compiler will treat the old and new names as separate types. GoMacro, for example, has its GoGenerator and GoEnumerator split across two files. Every construction site must change too: each ExpandGeneratorImpl, and each GetEnumerator that names the enumerator through its fully qualified path, such as the one under PLAYERMacro.RotyMacro. For PosxzMacro, the ExpandGeneratorImpl that creates the generator and the GetEnumerator that creates PosxzEnumerator sit outside the part I'm editing, and still need checking.

There are a few edge cases. The generator and enumerator classes are marked Serializable, so their type names become part of any serialized form. If anything persists a generator or enumerator instance, or looks these types up by name through reflection, the rename would break it. I expect nothing does, since they are internal and short-lived, but I want to search the project for the old names as strings before finishing. Since they are internal and nested, no external caller should be affected.

For verification, the build has to succeed with no remaining reference to akq, akr, aku, akv, ajw, ajx, akc, akd or the closure-style names. A test should expand posxz and roty macro statements, along with go, scene, fadeout and fadewait, and compare the yielded nodes against the output before the rename. It should also check that calling GetEnumerator twice on one generator yields independent enumerations that both start from the beginning.